In step 2 (choosing ranges), the grouping radios, the custom "Apply" button and the "Refresh" button stay enabled while an export or save is running. A user can change the grouping or reload the ranges mid-save. That can clear or replace the selection that is being written, so the saved selection may not match what the user picked. While an export or save is in progress, these controls should be locked just as the row checkboxes and action buttons already are. Once it finishes, they should unlock again.

The component already has a `_busy` flag that is true while an export or save runs. Its comment says it disables the row checkboxes and action buttons and shows the spinner with `_busyText`. The grouping radios, the Apply button for a custom grouping and the Refresh button only look at `State.LoadingRanges`. That guard exists so a second grouping change cannot start an overlapping load. It does not cover the case where a save is in flight, so during a save they are still live. Choosing a grouping probably reloads the ranges and resets the selection. Doing that while the selection is being persisted could drop what is being written.

The smallest fix is to make each of these three controls disabled when `State.LoadingRanges || _busy`. I could try to make `ChooseGrouping` or `ApplyCustomAsync` bail out while busy. But the rest of the component already handles busy state by disabling inputs, so the user also sees why nothing happens. Refresh goes in too: it reloads without clearing the selection, but it still swaps the ranges underneath a running save. I'll update the `_busy` summary and the radio comment so they list the grouping as something locked during a save.

A test should keep a save stuck, for example by holding an exclusive transaction on the catalog, after "Select all ready" and clicking "Next: clean up selected ranges". While "Saving the selected ranges..." is visible, it should assert that every radio and the Refresh button carry `disabled`. Then it should release the lock and check that navigation to the cleanup page still happens.